Several prop and movie commands misbehave. A model loaded with `prop:openmodel` cannot pick a named asset out of a bundle. A model file that does not exist stalls the script instead of being skipped. Image and movie plates seem to lose their scale and position after the first frame. `movie:resume` does nothing. Opening a different file under an existing movie name does not switch to that file. Each command should do what its name says, and the prop tests should cover all of these cases so they stay fixed.

These fixes span the parser, the prop and movie databases and the engine's command dispatch. The other files carry the behaviour. In the prop tests I need cases that fail on today's code and pass once those fixes are in. I'm extending existing tests where the setup already exists, and adding one new test for model loading.

For openmodel, the parser template lists only name and filename, so `assetname` never reaches `ZPropDB.Openmodel`. Separately, `statOpenmodel` is set to true after `StartCoroutine`. If the coroutine fails before its first yield, for example on a missing file, it clears the flag first and then the flag is set again. The script then waits on `IsOpenmodel` forever. Moving the assignment in front of `StartCoroutine` fixes the order. The new test builds a zip bundle in the fixtures folder with the `System.IO.Compression` APIs. One entry is the placeholder prefab under the name "guy". The other is a small text prefab "seat" with a child "Cushion". The script loads a character by assetname, loads a prop by assetname, and opens a nonexistent file. It ends with a short wait. After half a second the script must have finished, the chair must have its Cushion bone, and no "ghost" object must exist. That covers both the assetname path and going on past the failure.

For plates, the image and movie plate builders add `ZProp` without calling `initialize()`. That probably lets the component's per-frame update write uninitialized values over the plate's transform. The existing image-plate test checked only the texture. I'll add a `RunFrame` and then assert that local scale is `Vector3.one` and position is (-90, 0, 0). That way a frame of updates is shown to leave the plate as placed. I'll add the same scale check to the movie screen.

For movies, the engine has no branch for a "resume" command, so I'll call `movie.Resume()` after the pause step and assert that playback starts again. `AddMovie` currently adds another VideoPlayer, AudioSource and ZMovie every time a name is reused. A later `GetComponent` would then find the old player. I could look up the newest component instead. But it is cleaner to create the components once, when the name is new, and reuse them afterwards. The test generates a second fixture mp4, reopens "clip" with it, plays it, and checks that the screen report names the new file.

The camera short-turn change and its own test live elsewhere, so nothing here depends on them. I'll keep the timing generous, with half-second runs, so the assertions rest on completion rather than exact frame counts.